The language service's code-map implementation class is named `CodeMapProvider`, yet it is what the `CodeMapBackend` property hands out as an `ICodeMapBackend`. Every caller should refer to it under a name that matches that role, with code-map behaviour left unchanged.

In this base command, the code builds search filters through the static `CodeMapProvider.ToSymbolKey` before a `GlobalSymbolSearch` runs, and once it finishes polling creates links through `CodeMapProvider.CreateLinks`. The class is otherwise exposed as `ICodeMapBackend`: the service's `CodeMapBackend` getter returns `new CodeMapProvider(this)`. It also sits next to a separate `codeMapProvider` object that the source-file session uses to create or get the code map for the current project. Two different things go by "provider", so I am renaming the class to `CodeMapBackend`. I am not adding a wrapper or alias, because a pure rename leaves no second name to keep in sync.

This is a rename only, so `Kind`, the filter mapping, the 500 ms polling and the rule that links are created after the search completes all stay as they are. Every static call site has to switch over. That covers `ToSymbolKey`, `CreateLinks`, `FindOrCreateNode`, `ToNodeType` and `ToLocationTarget`, across the command classes and the source-file session. The constructor parameters and fields typed with the old name, in `LinkReferencesCommand` and `CodeMapCommandBase` and its subclasses, need the same change. Inside the service class, `new CodeMapBackend(this)` now shares its name with the property, so I want to confirm the compiler resolves it to the type. A successful build and the existing code-map tests should be enough to pin this down.